The title-screen tests check only phase changes and logo_cnt. They never check that the title actually loads its pictures, that leaving it plays its sound, or that the logo sequence reaches the waiting title within a bounded number of frames when nothing is tapped. Any of these could break silently. I want the start tests to cover these too, so a regression in image loading, the title sound, or the logo timing fails a test.

Right now TitleRunsAndATapMovesOn boots to the title and steps the engine. It watches logo_cnt climb and waits for phase 7. It then taps and asserts the phase becomes KEY_DIR_25 or KEY_DIR_11, and that EngineLoop.Errors is empty. Nothing looks at what the title loaded or what it played. After one EngineLoop.Step I can ask Host.Images() for the image names. The title's picture, version and logo sheet should appear as blank images named no1631, no1632 and no164123. I use Assert.Subset with sets because other images may load too, and their order is not something I want to pin.

For the sound, the tap should send se025 through the "SEObject" source. Velroren.SndDrv.audio_se.oneShots holds the played clips, so I check that se025 is among their names. I check membership, not equality, since other one-shots may have played earlier. The new usings, System.Collections.Generic and System.Linq, are needed for HashSet and Select.

The logo timing gets its own test. TheLogoComesInAndTheTitleWaits calls Play.Title and uses Play.StepUntil to require phase 7 within 100 steps. This pins down that the sequence ends on its own and does not hang. I should confirm StepUntil returns false on timeout rather than throwing, so that Assert.True reports the failure cleanly.